The start/open screen for scanning workspaces has several problems. Removing a workspace can leave a stale entry in the recent items list. Loading workspaces can fail or misbehave when it runs off the UI thread. Callers cannot await the workspace and batch loading routines. Closing a workspace that has no documents and no existing batch entry still produces a batch entry. The lists should stay consistent and reflect the actual workspaces and batches.

When a workspace is removed, the code checks RecentItems by ConfigurationItem.ID. It then calls Remove with the workspace object itself. The comment already says that object may have been built separately from the one in Workspaces, so reference equality probably fails and the entry stays. I'll remove the element found by the same ID match instead. LoadWorkspaces and LoadBatches are async void, so callers can't await them and exceptions can't propagate. Changing them to return Task fixes that. The call sites still need a look so they await or otherwise handle the returned task. Because LoadWorkspaces may now run off the UI thread, adding to the bound Workspaces collection directly can throw. I'll marshal that add through Application.Current.Dispatcher.Invoke. AddRecentItem and the batch additions in the same loop may need the same treatment, which I still need to check.

On workspace close, AddBatchItem is called unconditionally. The comment says a new entry should appear only if the workspace now holds documents, and an existing entry should be refreshed or dropped. So I'll call it only when batchManager.HasDocuments is true for that ID, or when Batches already contains an entry with that ID; the null check in that search guards against null entries in Batches. Tests should cover three cases. Removing a workspace whose instance differs from the one in RecentItems. Closing an empty workspace with no batch entry, which should add nothing. Closing one whose existing batch entry goes to zero documents, which should remove it.